Several local variables and one helper across the game code have misleading or vague names. The worst is `UtilsGame.IsOfShips`, whose name suggests the opposite of how callers use it. Others include `print`, `flag`, `slw` and `m_`-prefixed locals. Rename them so the code reads correctly, with no change in behaviour.

In the mine field dig handler, the instantiated "Ding" audio object is held in a local named `print`. That reads like a logging call and hides what the object is. The `as GameObject` cast is also redundant, because the generic `Instantiate` already returns a GameObject. I'll rename the local to `ding`, drop the cast, and keep the rest as it is: the null check, `Play`, `Destroy` after 7 seconds, and `addItem`.

This is part of a wider naming sweep. `IsOfShips` becomes `IsNotOfShip`, because callers treat a true result as "this object does not belong to the owner ship, so it can be hit." Every caller has to move at once: Laser, FlyItem, HighEnergyCrystalBullet and the comments that name it. Other callers probably exist too, so I'll search the project for the old name. Locals in Laser, Stone, ShipSwitchPanel and RoomPlayersPanel get descriptive names, and none of them may shadow a member. Renaming Stone's `gameObject` local to `piece` stops it shadowing the component property. Behaviour should not change at all, so the checks are that the project compiles with nothing still referring to `IsOfShips`, and that existing hit and loot behaviour stays the same.